In GetIndiciMagazzinoDettagliRaggruppati, the codiceFamigliaAttributi parameter is only applied when at least one attribute filter is also passed. A caller who asks for the quantities of the articles in a given attribute family, without any attribute filters, gets every article in the articoloDa–articoloA range instead of only that family. The family should limit the rows whether or not attribute filters are present, so callers can use it on its own to narrow the summed quantities. The method's documentation should describe this behaviour.

At present the method runs MAGIndiciMagazzino and then builds a query that groups the detail rows by i.CodArt and i.CodDep. It computes conFiltriAttributi, which is true when filtriAttributi is non-null and non-empty, and adds "AND a.CodFamigliaAttributo = @CodFamigliaAttributo" only when that flag is true and codiceFamigliaAttributi is not blank. So the family is tied to the attribute filters. With no filters a non-blank family is silently ignored, which contradicts what the parameter suggests and what callers want.

The fix is to drop the dependency. The condition checks only !string.IsNullOrWhiteSpace(codiceFamigliaAttributi). Once that is done conFiltriAttributi has no other use in the method, so it goes, and the summary comment is rewritten to say the family restricts which articles are read on its own. The attribute joins from AggiungiJoinFiltriAttributi are left alone and still depend on filtriAttributi. The family filter uses the alias a, which the SELECT already references through a.Descrizione, so the article table should be joined regardless of filters. That is worth a quick look so the WHERE clause never refers to a missing alias. Callers that pass a family without filters will now get fewer rows. I should probably check those call sites to confirm they really expect narrowing and do not pass a default family by accident.

A test should cover four cases. With a family and no attribute filters, only articles of that family come back. With a blank or null family, the result is unchanged. With both a family and filters, the result is the same as today. A whitespace-only family string should still be treated as absent.